The COM interop interface for the Syvano ActiveForm control exposes only the later members, starting with Font and AboutBox. It is missing the form's own properties, such as Visible, Caption, Color, KeyPreview, AutoScroll, DoubleBuffered and Enabled. Because of this the interface's vtable does not match the control's layout. Managed callers cannot read or set these properties, and early-bound calls can land on the wrong slot.

The interface now declares set_Font and then goes straight to AboutBox at DispId -552. The control's real vtable places the ActiveForm's own properties ahead of AboutBox. These are DispIds 201 through 216 plus the stock ids Caption (-518), Color (-501) and Enabled (-514). Leaving them out shifts every later slot, so a vtable call to AboutBox or anything after it reaches the wrong function. It is not enough to add them anywhere with the right DispIds. Late-bound IDispatch would cope with that, but the interop interface is also used for direct vtable calls. So I am inserting them exactly in the control's order, between the Font setter and AboutBox. I am keeping Active, AlignDisabled and VisibleDockClientCount as get-only, because their setters do not exist and adding one would add a phantom slot. The types follow the control: uint for Color and the enum types TxActiveFormBorderStyle and TxPrintScale for AxBorderStyle and PrintScale.

The coclass wrapper SyvanoClass must declare the matching extern properties with the same DispIds and types. That is also where the event declarations go. A test should check the interface's method order, for example with Marshal.GetComSlotForMethodInfo, and confirm that AboutBox lands where the control expects it. A second test should round-trip a couple of properties such as Caption and Color on a live instance.